In cloud save mode, the cloud listings that stay on this machine currently share the same local database as the user's local listings, and they end up mixed together. In cloud mode they should be kept in a separate store under the user's own folder. Local mode should behave as it does today.

Right now DBKey.Default always calls Init(0), and Init builds DbFile and ImagePath from CityManager.CurrentPath. So every mode, cloud included, reads and writes one shared database in the current data directory. The cloud listings kept here by CouldHelper sit next to the local ones. My fix is for Default to choose the base folder from HouseGlobal.CurrentUser.SaveModel. When it is HouseSaveMode.Net, Default uses CityManager.UserPath; otherwise it keeps CurrentPath. I put the path in a private Init overload and keep the public Init(int userId) unchanged on CurrentPath, so per-user callers behave exactly as before. I don't add a second public key, because Default is already what the helpers resolve.

Since Default is a getter, it now follows the mode at the moment it is read. A freshly chosen cloud database may have no tables yet. So SaveSaveMode also needs to call HouseDbHelper.InitTalbe after it writes the mode, and startup probably needs the same check, which I still have to look at. I should also confirm that CityManager.UserPath exists before anything is written there. A test should pin down that Default's DbFile and ImagePath sit under UserPath in Net mode and under CurrentPath in the other modes.